The drawing code across the game spells out default values by hand instead of using the framework's named ones. Examples are `new SpriteEffects()` for no effect, `new Vector2(0, 0)` for the origin, and `new Color(255, 255, 255, 255)` for white. Tile sizes and the screenshot size are hardcoded numbers. This makes the intent hard to read and easy to get wrong. Rendering output must stay exactly the same.

In this file, both Draw overloads start `effects` as `new SpriteEffects()`. They set it to FlipHorizontally when `direction > 0` and otherwise to None. Then they pass `new Vector2(0, 0)` as the origin to `batch.Draw`. A default-constructed SpriteEffects enum is zero, which is SpriteEffects.None, and `new Vector2(0, 0)` equals Vector2.Zero. So writing `SpriteEffects.None` and `Vector2.Zero` states the intent without changing behaviour. I'm leaving the branch structure alone, including the redundant else that sets None again. Folding it into a single assignment would be a separate cleanup, and keeping the logic identical keeps the existing comment about direction 0 accurate. The collision rectangle update stays as it is.

The same kind of cleanup is going on in the other files. Opaque white colours become `Color.White`. `new Rectangle(0,0,0,0)` becomes `Rectangle.Empty`. Literal 64s become `Tile.Width` and `Tile.Height`, which only holds if those constants are actually 64, so that is worth checking. The 800 * 600 screenshot buffer becomes BackBufferWidth * BackBufferHeight. A test should show that sprites still flip only for positive direction and still draw at the top-left origin. Tile bounds and collision boxes should stay pixel-identical.